When a trace file has records that run past midnight, the interval for the first record after midnight comes out wrong. Only the time of day is stored, so that record looks earlier than the one before it. It should get the true short gap, for example 250 ms from 23:59:59.900 to 00:00:00.150.

When TraceFile loads, it reads each line into a TraceRecord. For every record after the first, it sets IntervalTime to a DateTime built from the ticks of the current record's DateTime minus the previous one's. The file keeps only the time of day. At midnight the later record therefore has a smaller time, and the subtraction gives a negative tick count. A DateTime cannot hold negative ticks, so this probably throws while loading instead of giving a sensible interval.

My fix is to treat a backwards step as a move into the next day. I add TimeSpan.TicksPerDay to the difference and then take it modulo TicksPerDay. This fixes the midnight case, and normal forward gaps shorter than a day come out unchanged. It assumes no two records are a whole day or more apart, which seems reasonable for a trace that stores only times. I will leave a short comment at the calculation. The test writes the two-line file from the task and checks that the second record's IntervalTime.TimeOfDay is 250 ms.